When a tab page's DataContext switches from one PdfEditorPageVm to another, the page's messenger registrations for the old view model are never cleared. The old view model can still drive the page. Once its DataContext changes, the page should respond only to its current view model.

Right now TabPage_DataContextChanged registers handlers with Messenger.Default, keyed on the new PdfEditorPageVm as recipient. Its summary says nothing unregisters, and a null DataContext registers nothing. So when the DataContext moves from vm A to vm B, A's registrations stay in the messenger's list. Messages sent to A still reach handlers that act on this page, and A is probably kept alive by them too. The fix is to clear A's registrations before registering B's, using e.OldValue instead of anything cached on the page.

The messenger has no way to remove registrations today, so it needs an Unregister(recipient) that removes every registration whose Recipient is reference-equal to the given object, under the same lock the registrations already use. Clearing by recipient is simpler than tracking each handler, since recipients are already the key. Two edge cases matter. An old value that is null or not a PdfEditorPageVm is skipped. Switching to a null DataContext still unregisters the old view model and registers nothing. A test should switch the DataContext A→B and check that sending to A no longer reaches the page while sending to B does. It should also check that switching to null leaves A without registrations.